"event_open_HudType" currently fires on every show call, including when the window for that HudType is already open and is only being shown again. Listeners that treat the event as "a window just opened" run their open logic twice. The event should fire only when a window actually goes from not shown to shown.

In the show path, the code sets WilType, passes the context data to the window, stores the window in shownWindows under its id, calls ShowWindow, and handles the texture background. It then always triggers "event_open_HudType" with the id. Because shownWindows[id] is assigned without checking for an existing entry, a repeat show of an already-shown window reaches the same trigger. Subscribers then see an open event for something that was already open.

I'll check shownWindows.ContainsKey(id) before the assignment overwrites the entry, and trigger the event only when the key was absent. Everything else on a repeat show stays as it is: the context data refresh, ShowWindow, and the background setup. Only the event is gated. I also need to update the EventDispatcher summary to say the event fires only for a window that was not already shown. A test should show the same HudType twice and expect one event, then hide it, show it again, and expect a second event. That second part probably depends on the hide path removing the entry from shownWindows, which still needs a look.